The line-drawing benchmark can't run to completion. The display module has no shared pixel buffer other code can reach. The output setup leaves its bitmap and graphics unset, so nothing drawn reaches the window. The program should draw random lines on the form and print the elapsed milliseconds.

Right now Display.Initialize checks LB against null and creates a tLBuffer, but Display has no LB field it can keep. tLBuffer also exposes no array that holds the pixels. The output class has a static ptr, and its Configure body is empty. So no Bitmap or Graphics is ever made. The benchmark entry point, now reached from Main through EnsureInitialized and RunLineBenchmark, needs all of these. I'll add a public static LB on Display and a public int[] NullBasedArray on tLBuffer. In Configure I pin that array with GCHandle.Alloc using the Pinned handle type and take its address as ptr. Then I wrap it in a 900×600 Format32bppRgb Bitmap with a stride of 900*4, and create Graphics from the GraphABC MainForm in SourceCopy mode.

Wrapping the managed array directly avoids copying pixels every frame. Pinning is required because the GC would otherwise move the array under the bitmap. The pin is probably never freed, which is acceptable for a buffer that lives as long as the program. Configure must run after LB and its array exist, and the array must hold at least 900*600 ints. I still need to check that initialization order and the array size in tLBuffer. The test should check that the printed elapsed time parses as a non-negative integer. It should also check that the buffer ends up with more than 1000 distinct values, which shows that lines were really drawn.